In the form that shows monthly care billing data per pharmacy, two methods, ShowData and AnalysiereVorhandeneAbrDatenUndAktualisiereDic, keep their billing records in a local variable called just "list". That generic name says nothing about what it holds, and it makes the methods harder to read next to the dictionary of billing records per pharmacy. The local should get a name that says it holds billing records. Behaviour must not change.

In ShowData I parse the pharmacy IK from the selected tab's Tag and look up the ApoId. Then I pull the List<PflegeAbrechnung> for it out of dic with TryGetValue, wrap it in MonatsPflegeAbrData and bind the DataTable to the grid. AnalysiereVorhandeneAbrDatenUndAktualisiereDic builds one PflegeAbrechnung per month, walking backwards from the current month. It checks PDFExistInDB for each one, then replaces any existing entry for the ApoId in dic with the new list. In both methods the local is named "list". That name only gives the type, while the rest of the code speaks of Abrechnungen, so renaming it to abrechnungen states what it holds.

This is a pure rename of locals, so it has no edge cases. Each method declares its own variable, so renaming one cannot clash with the other. One quirk stays as it is: ShowData creates a new list and then hands it to TryGetValue as an out argument, which overwrites it. On a miss the value becomes null. Whether MonatsPflegeAbrData copes with null is a separate question and outside a rename. I only change the name.

I rename the declaration and every use in each method: the TryGetValue out argument and the constructor call in ShowData, and the Add call and the dic.Add in the analysis method. Nothing outside these methods refers to the locals, so no other file has to change. A test only needs to show the code still compiles and the grid still shows the same rows per pharmacy tab.